The settings form's layout helpers are hard to read at their call sites. The options for helper text and group headings have names that don't say what they control, and nearly every helper label has to spell out that it sits under its field. The agent row lookup also returns an unnamed triple of controls. I want clearer names and sensible defaults so the settings layout code reads plainly. On-screen layout should stay exactly the same.

`AddHelper` takes `underField` with no default, plus `minimumLines` and `sizingText`. The text it measures is the caller's `sizingText` when that is non-empty and not shorter than `text`, and otherwise `text` itself. That string goes to `MeasureWrappedHeight` with the line minimum, so later text fits without overlapping the next row. I'm renaming these to `helperLines` and `knownText`, which reads better next to the pre-sizing comment. I'm also giving `underField` a default of true, so the common case of a helper under its field can drop the argument. I'm keeping the measuring logic as it is: the same length comparison and the same fallback to `text`.

`AddGroupHeading`'s `divider` becomes `showRule`. The comment beside it still says "the divider flag only adds 16 pixels of space above the heading", so I need to reword it to match the new name. I also need to check whether the new name overstates what the flag does.

Every call site that passes these by name (`minimumLines:`, `sizingText:`, `divider:`) has to be updated, or the project won't compile. Callers that pass `underField: true` can be simplified. Callers that rely on `false` must keep passing it explicitly, because the new default would quietly move their label from `FieldLeft` to… no, the other way: an omitted value now means `FieldLeft`, so any caller meant for `RowLeft` must say `false`.

In the other file I'm naming the `_agentRows` tuple elements `Connect`, `Remove` and `Status`, so code can stop using `Item1` and friends; those uses are probably worth converting too. Since nothing visible should change, the checks that matter are that it builds and that helper heights and positions come out the same as before.